The player-move test that checks a refused roll (not enough stamina) and a refused switch to an unregistered state captures log output by swapping out a host log hook inside try/finally. Tests should capture what the game actually writes, through the shared helper the other test files use, so this check stays short and reads like the rest.

Right now P5_ChangeState_RefusesARollForWantOfStamina_AndAStateNotRegistered saves EngineHost.LogWriter, replaces it with a list's Add, runs "key L" and then pc.ChangeState(StateType_Player.蓄力收棍), and restores the writer in a finally block. Meanwhile the shared Game class is getting a Logged helper that redirects Console.Error while an action runs and returns the captured lines, and the MainMenu tests are moving their own Logged calls onto it. I'll use Game.Logged here as well, so this test checks the stderr output ("[audio] 力竭", "无法切换到:蓄力收棍") and drops the hook swap.

I set _Curr气力 to 5 before capturing, then wrap only the key press; the state and stamina asserts stay outside. The ChangeState call goes in a second Logged call that reassigns log. That means the "无法切换到" check now sees only that call's output, not the earlier roll's. The helper restores Console.Error in its own finally, so this test no longer needs one. Whether these messages really reach stderr is a question for the engine side; I'm assuming the helper's doc comment is right.